The seasonal event test only covers a single event, read from the data folder at startup. It never checks events that arrive later from the title server, several live events running at once, or an event that stays locked until a place is explored. It also leaves out the winter story on the ice floe and the xmas reward view. The test should cover all of these, so that a regression in server-delivered or location-gated events shows up. It also needs a way to explore places that take more than one round of work before they are discovered.

Today SeasonalEventBody builds its data folder from one christmas setting, starting in thirty minutes. It checks that the event is offline, calls ServerAnswers with no title data, and then checks the teasing state, the explore view text and the timer. So the only path it covers is an event that comes from local settings. Live event settings that come in through the title server's data are never tested. Neither are events that have already begun, or events gated by unlockLocationId. I want the server answer to add two more events, winter and xmas, both begun ten minutes ago, with winter unlocked by explore_beach. That tests the merge of server events on top of the local christmas one in a single step.

To send several events, I need the same JSON shape that Setting produces, with more than one entry in the events array. I don't want to write a second template. Instead I'll add a small Settings helper that takes finished Setting strings, cuts off the leading `{"events":[` (eleven characters) and the trailing `]}`, and joins the inner objects with commas. This only works because Setting always produces exactly that envelope, so the slice depends on it. A short comment should be enough for a test helper. The combined string then goes into the title data as the value of liveEventSettings. It is serialized with JsonSerializer so that it becomes a string inside the JSON, which is probably how the game reads that key. I should confirm that against the loader.

After the existing christmas timer checks, the test explores the beach. It makes the two winter choices (localized strings 30036 and 30066), which should open the ice floe. It then explores explore_ice and expects the garden story text 30056 in LogbookView. Last, it opens the xmas timer info and expects the elf line 32132 in XmasRewardView001. The christmas ending via Resume stays where it is, after these steps.

The ice floe probably needs more than one round of work before Discover is full. The current Explore clicks once, drags the three castaways once, advances time and then asserts. I'll turn its body into a loop of up to three works. Each work clicks, drags robert, eve and adam, adds the time offset and ticks. The loop stops early as soon as Discover.Amount.IsFull(). Places that finish in one work, like the beach, behave as before. The assertion stays after the loop, so a place that needs more than three works still fails with its id as the message. That is better than looping until it fills, which could hang the test. The seconds argument applies to each work, so 125 for the ice floe is the time per round.

Some edge cases need care. Winter and xmas have already begun, so they may skip teasing and go straight to running. Winter must still wait for the beach. The christmas state checks come before the beach is explored, so the new events shouldn't disturb them, but I'll watch whether the explore view text check still finds string 577 with extra events present. The Resume of 120 at the end should still leave christmas ENDED. The other two events shouldn't break that.

No production code needs to change. What the test should pin down: server-delivered settings are merged in, location-gated unlocking works, the story choice opens the next place, that place's story reaches the logbook, and the xmas reward view shows its reward.